The simulator's parser for the action/line definition text file is fragile. If the file contains an empty line or an empty token, it crashes with an index-out-of-range error instead of skipping over it. On machines whose regional settings use a comma as the decimal separator, numeric constants such as "1.5" in the file either fail to parse or are read with the wrong value. Files should load the same way on every locale, and blank lines or blank tokens should be tolerated.

The reader walks the text line by line. A line that begins with '&' is a section marker, and the code checks this by indexing strGetLin[0] directly. Inside a line, each token from GetStringUnit goes into strGetLin3. Tokens that do not start with '[' are skipped, and that test also indexes strGetLin3[0]. Both reads throw if the string is empty, which happens on a blank line and probably on a token between adjacent separators. The fix I want is to treat an empty string as "not a marker". For a line, that means it falls through to the normal handling, the same as any other non-'&' line. For a token, it means it is skipped, the same as any non-'[' token, and it still uses up its element slot as the existing comment says. I'm adding an emptiness check ahead of each index rather than restructuring the loop, so the flow for non-empty input stays exactly as it is.

The second issue is the dConstA and dConstB values. They are parsed with Convert.ToDouble(string), which uses the current thread culture. The data files are written with '.' decimals, so a German or French locale breaks them. I'll pass CultureInfo.InvariantCulture, which means importing System.Globalization. I'm not setting the thread culture globally, because that would change behaviour for every UI string in the application. There are three call sites: one in the single-constant branch and two in the sCdCdKind 6/7 branch. Other numeric parses elsewhere in the file probably still need the same treatment and are worth a look.

Tests should cover three things. First, load a file with a blank line and with an empty token, and check there is no exception and the element indexing is unchanged. Second, parse "0.5" under the de-DE culture and check the result is 0.5. Third, make sure the "&OUT/IN" terminator still ends the loop.